On the Kentucky 740, a value entered through a page's override button does not hold. The calculation recomputes every line from the data file, so an overridden amount such as the Kentucky tax withheld is replaced, and the refund or balance due ignores it. This affects the Schedule M additions and subtractions, adjusted gross income, tax, family size and family credit, and withholding. The 720 corporate form has the same problem with taxable net income and income tax. An overridden line should keep its value, and every line that follows it should be worked from that value.

Today CalculateSTKYReturn builds each ky_740 line from scratch. It splits the Schedule M additions and subtractions into the spouse's column A and the taxpayer's column B. It then computes adjusted gross income, taxable income, the factor, the tax in each column, the total, the personal and family credits, and the withholding summed from the federal return's state_withheld rows for KY. Nothing in this path checks whether the user overrode a line, so an override stored on a page is simply overwritten.

My fix is to pass each overridable line through BraneNo.OverrideAmount right after it is computed and before anything downstream reads it. The call takes the state, the form table, the field name, a "1001" code whose meaning is unclear to me, and the computed value. It probably returns the stored override when one exists and the computed value otherwise. Because each call sits at the point of computation, ky_total_tax adds up the overridden taxes, the family credit is based on that total, and ky_line_26 starts from the overridden withholding. I considered applying all overrides once at the end, when the lines are written. That would put the right number on the overridden line but leave every later line computed from the old value, which is the opposite of what is wanted.

One less obvious part is adjusted gross income. It is currently built from the local dblAdditionsPri, dblAdditionsSp, dblSubtractionsPri and dblSubtractionsSp rather than from the ky_add_schd_m and ky_sub_schd_m fields. An override of Schedule M would therefore not reach AGI. I need AGI to read the four fields instead. Without overrides the result is unchanged. On a combined return, column A's fields hold exactly the spouse's amounts and column B's hold the taxpayer's. Otherwise column A is zero and column B holds the combined sum, which matches the old expression. The AGI columns then get their own overrides, so a user can also override AGI directly.

Family size is worked out inside the family credit helper, from the spouse check and the dependent list. Its override belongs right after that count and before the count is used to index mdblFamilyThresholds. The family credit amount itself is overridden after it is rounded. The business credit loop and the contribution lines are not affected. I also want to update the method's summary to say that an overridden line is the value used both on that line and in the lines after it.

The 720 corporate calculation needs the same treatment. ky_720_taxable_net_income should be overridden before the tax is computed from it, and ky_720_income_tax after the rate is applied. That way the liability, the payments comparison and the refund all follow the overrides. The field names should match the ones the override buttons store; I still need to confirm those names for each line.

For tests, I will work on a sample copy. On 740 page 2, I clear the credit grid, store 2000 through txtKyIncTaxWithheld's override, and check that ky_inc_tax_withheld stays at 2000. With the sample's 3,120 liability, 200 estimated and 10 contributed, the refund/owe label should read ($ 930). On the 720 sample, overriding taxable net income to 150000 should give income tax 7500 at 5% and, after the 500 credit against 9,000 paid, a refund of 2000. This confirms the override carries forward rather than only showing on its own line.